When a caller asks for a log or diff whose start is the "previous" revision, the start is worked out from the current HEAD, not from the end identity the caller gave. With an explicit end revision, the range comes out wrong. The start should be the revision just before the requested end.

In the branch that handles eSCMIdentityType.Previous (and None | Base | GIT), the start identity comes from GetPreviousRevision(accessor, accessor.Reference.Head.Revision, ...). It ignores option.EndIdentity.Identity completely. That only gives the right range when the end happens to be HEAD. If a caller pins the end to an older commit or a tag, the start is HEAD's parent, which is unrelated to that end. The range may then be empty, reversed, or cover the wrong commits. The fix is to pass option.EndIdentity.Identity to GetPreviousRevision. Everything after that stays the same: the failure return, writing the start identity and setting its type to None | Zero | GIT.

I still need to check that EndIdentity is already resolved to a concrete revision before this point, because a symbolic or empty identity would now reach GetPreviousRevision. I also need to check what happens when the end is a root commit with no parent. A test should set the end to a non-HEAD commit and assert that the start is that commit's parent, not HEAD's parent. With this change the Git2Sharp.ExtendInterface.Underlying using may no longer be needed, so I'll drop it if the build allows.